Search requests forward their timeout to the LDAP search incorrectly. A timeout of a minute or longer is cut down to only its seconds part, so 2 minutes becomes 0. A "no timeout" request also gets a meaningless limit. Searches must get the full requested time limit, and an unlimited timeout must mean no limit.

Both the fulltext search path and the URI-based search path pass `a_request.TimeOut.Seconds` as the LDAP time limit. `TimeSpan.Seconds` is only the seconds component, so a 90-second timeout becomes 30 and a 5-minute timeout becomes 0. Zero probably reads as "no limit" on the LDAP side, so the value sent can end up looser than what the caller asked for. `TimeSpan.MaxValue`, which is probably the way callers say "wait forever", also gives an arbitrary seconds component.

I'll use `TotalSeconds` cast to int at both call sites. I'll map `TimeSpan.MaxValue` to 0 explicitly, because casting its `TotalSeconds` to int would not give a sensible limit. Other large or negative values are not handled here. Other files probably need a look to see how `TimeOut` gets its default. Tests should check that 90 seconds sends 90, that whole minutes are no longer sent as 0, and that `TimeSpan.MaxValue` sends 0, on both search paths.